When the EDID library service starts watching its library folders, one folder that cannot be watched stops the setup. This happens if the folder is missing, inaccessible, or the system refuses a watcher for it. The folders after it get no watcher, and the error escapes. Every folder that can be watched should still be watched. A failing one should be reported and skipped, and its EDIDs should still load, just without live updates.

Right now StartWatching loops over the folders. For each one it builds a FileSystemWatcher with IncludeSubdirectories and a notify filter, wires Created, Changed, Deleted and Renamed to AddOrUpdateEDID and RemoveEDIDs, turns on EnableRaisingEvents, and adds the watcher to _watchers. Nothing is guarded. The FileSystemWatcher constructor throws for a path that does not exist, and enabling events can also throw, for example on some network or restricted locations. When that happens the loop is abandoned, every later folder goes unwatched, and the exception reaches whatever called StartWatching. The library has probably already been read by then, so losing live updates is the only real cost. That means a failure here should not take anything else down with it.

I'll move the construction and wiring into a private CreateWatcher(folder) that returns the configured watcher. Inside the loop I'll put a try/catch around _watchers.Add(CreateWatcher(folder)). The watcher is only added after it is fully enabled, so a half-built one never ends up in the list. I'll log the failure with Console.WriteLine, in the same "Service, Method :" style used elsewhere, and carry on. I'm catching Exception broadly on purpose, because the constructor and the EnableRaisingEvents setter can throw several different types. A test should give it one nonexistent folder between two valid ones. It should then check that StartWatching does not throw, that the two valid folders get watchers, and that a file change in a valid folder still updates the library.